Serializing one of the statistics objects (buffer, error, forwarding and load-balancer counters) with the default option produces an element with no attributes at all. Only an explicit Create option gets the counters, dn, rn, status and timestamps into the XML. Callers who write the object normally therefore lose every value, and a later LoadFromXml cannot restore anything. The full, default write should carry every attribute, as the other managed-object classes now do under All. Under Dirty, a dirty object should still write only a bare element wrapping its children.

Right now WriteXml opens the element and then runs about sixty attribute writes, from bufferAvg through status. Each one is guarded by the test that the option equals Create. The parameter defaults to All. So the ordinary call, and any caller passing All, gets an element holding only what childWriteXml writes for the children. The doc comment records this and tells callers to pass Create if they want the counters. That is a trap, because All is exactly the option that should mean "everything".

The cause is simply the wrong option in the guard. The neighbouring classes are being brought to one rule: attributes appear under All, and Dirty yields no attributes. MgmtRtdMgmtIf moves from per-attribute flag bits to an equality test against All. DbgexpExportStatusCont moves from Default to All. One other class switches from a PolicyExport bit test to a Dirty bit test. Another switches from "not Content" to "not Dirty". This class should follow the same rule so that one option means the same thing in every serializer.

The code suggests a few alternatives. I could change the default parameter to Create and leave the guards alone, but any caller passing All explicitly would still get empty elements, and the meaning would still differ from the sibling classes. I could test "option is not Dirty", as one sibling does, which would also emit attributes under Create and other values. I'm keeping the existing equality shape and swapping Create for All, in line with the classes that test equality against All. It keeps each guard a one-token change and leaves the ordering and formatting untouched. Collapsing the guards into one block would be tidier, but it would make this class look unlike its siblings for no behavioural gain.

Edge cases deserve thought. With Create, or any option other than All, the element now comes out bare, which for Create is the reverse of today. Any caller that passed Create specifically to get attributes needs a look and probably wants All. Dirty behaves as before. A clean object under Dirty writes nothing, per the early return above the start element. A dirty one writes the start element, the children and the end element, with no attributes. Numeric values still go through XmlConvert, so they stay culture-invariant for the XmlConvert.To* parsers in LoadFromXml. The rn attribute still falls back to the part of dn after the last slash when rn is empty. Every path still ends in WriteEndElement, so the writer stays balanced.

Beyond the guards, the summary comment has to be rewritten to say attributes come only under All. It should drop the advice to pass Create. I also want to search the project for WriteXml calls that pass Create on these statistics classes, since their output shrinks to bare elements. The other generated stats classes likely carry the same Create guard and need the same treatment.

A test should serialize a populated object with the default option. It should assert that every attribute is present with invariant formatting, including a double such as bufferRate and a signed trend such as errorTr. Feeding that XML back through LoadFromXml should round-trip the values. A second case checks that a dirty object under Dirty yields the element with its children and no attributes. A clean one under Dirty should yield nothing. A third pins down that an empty rn with dn "a/b/c" serializes rn as "c".